When saving a test category, the value sent to the database as the quantity parameter is held in a local variable called Result, and it is then passed through a redundant integer conversion. The name is misleading next to the result-ID output parameters. The code should read clearly as a quantity, and saved data should not change.

In fnSaveTestCategory the radio buttons set a local int: 1 when rdbtnSingle is checked, 2 when rdbtnMultiple is checked, and 0 otherwise. That value goes to the stored procedure as "@Quantity". The variable is named Result, though, and a few lines later there is an output parameter "@ResultId". Anyone reading the method could easily think Result is tied to that output, or to a result set, when it is really the single-versus-multiple quantity. It is also wrapped in System.Convert.ToInt32 even though it is already an int, which adds noise and hints that a conversion is needed when it is not.

I'll rename the local to Quantity so it matches the parameter it feeds, and pass it straight to AddParameters. The value stays an int either way, so dropping ToInt32 changes nothing at runtime. Other parts of the file may have the same pattern, but I'm keeping this change to this method. The neither-checked case still sends 0, as it does today. A check worth having is that saving with each radio option, and with neither, sends the same @Quantity values (1, 2 and 0) as before.